Submitting a job for a file whose page settings were never stored gives callers an inconsistent result. The task path returns null instead of the empty failure string. I also need the pre-render path checked for the same behaviour, and the file's record must stay in place. Separately, when the farm refuses an upload (for example with an expired token), uploading a file should report an error, not leave the record marked as uploading. Both should fail plainly and predictably, so that callers and the UI can handle them.

When there is no stored page setting for the file and begin, PostTask sends nothing and returns null. Everything else that reports failure uses the empty string, so a caller that compares the result to constValue.PostTaskRequest or to "" has to guard against null as well. I am making that branch return "". I also want the test to cover PostPrTask, because it probably has the same guard. Whether it already returns "" still needs a look. For upload, ComMethods.UpLoadFile needs to raise an error when the farm rejects the upload path. It must also reset the record's "start" column to "0" and not leave it at "1". That part of the code still needs checking to see what it currently swallows.

In the submit test, I break the lookup without touching anything else. I update LogPageSetting to point at a filename ("unsaved.zip") that does not match the uploaded zip. Then I assert that both PostTask and PostPrTask return "" and that FileRow still has exactly one row. After that I restore "shot.zip", so the successful submissions that follow still work. Reusing the same AddParameter and ExecuteNonQuery pair keeps this short.

In the chunk test, I need the user id, so LogIn's return value has to be kept. I then expire that user's token on the fake farm and call UpLoadFile. I assert that the call throws, and that the record's start value reads "0". Assert.Throws<Exception> matches the exact type, so UpLoadFile must throw a plain Exception and not a subclass. I have to keep that in mind when I change it. The test name also needs to say that a refused upload, not only a refused chunk, counts as an error.